In the combined-payment form, two names mislead whoever reads the code. The focus handler on the OK button is called `textbar_LostFocus`, though no text bar is involved. The result of the member points step is held in a bare `flag`. Both should be renamed to say what they mean, with no change in behaviour, so the payment logic is easier to follow.

Today the form hooks `button_okay.LostFocus` to a handler named `textbar_LostFocus`. That handler only calls `button_okay.Focus()` to pull focus back, so the name describes some other control. I am renaming it to `button_okay_LostFocus`, which follows the usual WinForms control_event pattern. The handler is private, but it could also be wired up in the designer file, so I will search the project to make sure the hookup in this constructor is the only reference.

In the pay routine, `flag` starts true. It is set to the result of `buildJiFenForHuiyuan` in two cases: when either chosen item has payid 20, or when a member (`_huiyuan`) and member type (`_hytype`) are set. It then decides between `gotoCompleteCombPay` and the failure toast. Calling it `huiyuanOk` states that it records whether the member step succeeded. I am keeping `true == huiyuanOk` as it is, so nothing changes besides the name. Sibling forms get the same kind of rename cleanup. There is nothing new to test here. It is enough to check that the project builds, that the OK button still keeps focus, and that both payment branches still behave as before.